Throughout the forms, the current page's objects are reached with MfCollection.Item(MfPage). ClipPageCollection is read the same way, with an explicit .Item call. Other code uses the shorter default-indexer form, so the style is mixed and needlessly noisy. The goal is one consistent indexer style everywhere, with no change in behaviour: page printability, menu enabling and selection scanning must work exactly as they do now.

In this file, the current page is reached through MfCollection.Item(MfPage) in four places. PrintCheck uses it to set Printable, the "this page printable" menu handler uses it to toggle Printable, and the menu-enabling routine uses it to loop over the selected objects and to test whether Count > 0. Since Item is the collection's default indexer, MfCollection(MfPage) resolves to the same member. Rewriting these is purely cosmetic and leaves reads, writes and For Each enumeration unchanged. I'll keep the Printable assignment, the On Error Resume Next in the menu handler and the comparison passed to PrintCheck exactly as they are.

This file isn't the only one involved. The table re-edit loop, the full-screen checks, the animation ordering code (including the MfPage - 1 lookup), the paste routines using ClipPageCollection and the empty-group cleanup all need the same rewrite so the style is uniform. I'm relying on Item being the default member; if it weren't, the shorter form wouldn't compile, so a build check is the real guard here. There's no behaviour to pin down in a test beyond the existing flows: toggling printability, enabling the align menus and pasting all still behave identically.